The request-building class that several operation handlers use (select, delete, insert, and the one that turns a query into request parameters) has cryptic names: the class itself and accessors like bV, bb, bf, bl, bX, bM, bk, ba and bW tell a reader nothing about what they return. That makes it hard to check which value ends up in "account", "class", "txntype", "postingstatus" and so on. The wanted outcome is a rename to descriptive names, done consistently across every caller, with behaviour left exactly as it is.

Right now this handler calls this.A(context) to get a builder of type lSj, then copies values from it into the attribute bag dib. It uses calls like bX and bM for PaidStatus and ActiveStatus, bV for account, bb for class, bf for classtype, bl for txntype, bk for postingstatus, and bW for the select mode. The helper j_yH negates ba. Looking at the builder, these are plain getters over fields such as accountValue, classValue, classFilterType, types, paidStatus, activeStatus, postingStatus and isTableId. bW maps countMode to a mode name and returns "InlineCount" when countMode is Hj.Page. The names hide all of that. Nothing is broken. The code is just hard to read and hard to review.

So I'm doing a pure rename. The class becomes SqlRequestBuilder with base RequestBuilderBase, and its djd field becomes connection. The accessors become AccountValue, ClassValue, ClassFilterType, Types, PaidStatus, ActiveStatus, PostingStatus, IsTableId and CountModeName. Names that match the backing fields are the simplest and most honest choice. I could add properties instead of methods, but that would change the call syntax at every site for no gain. I'm leaving the still-cryptic accessors in this file, like bj, bp, bs, bg, V and b, for now so the change stays focused.

Every caller has to change together with the class. That means the delete handler's local variable, the select handler, and the insert path, where ExecuteRequest takes the builder as a parameter and assigns this.dic to its connection field. It also means the builder's own use of the field when it calls GetSession. The builder is a partial class, so I still need to check the other parts for references to djd or the old method names. Anything left behind will fail to compile, which is a useful safety net.

There are no edge cases in behaviour. The bodies stay the same, so Ro.bo empty checks, the Remove calls on "class" and "account", and the countMode mapping all work as before. A test should build a query with account, class, class filter type, types, paid, active and posting status set, run X, and check that dib holds the same keys and values. It should also check that an empty class or account still removes those keys.